The mailbox connection check builds its own Exchange service by hand instead of going through the class's usual connection routine, so its setup can drift from how connections are made elsewhere. It should connect the same way everywhere, with the same credential choice (mailbox user, source admin, or target admin) and impersonation behaviour as today.

Right now the method creates an ExchangeService pinned to Exchange2013_SP1 with the URL from model.EWSUrl, then sets Credentials in two places. When useAdmin is true it uses the source or target admin WebCredentials from DomainDetails, depending on model.IsSource, and also sets ImpersonatedUserId to the mailbox SMTP address. Otherwise it uses the mailbox's own address and password. I want to pick the credentials in one expression and hand them, with the URL, to Connect, so construction lives in one place. The impersonation step stays inside the useAdmin branch. I still need to check that Connect sets the same version and URL and that it does not bind or throw before impersonation is applied.

On edge cases: useAdmin is false whenever domain is null, so the chained conditional only reaches domain's admin fields when domain is non-null. Folder.Bind on MsgFolderRoot still validates the connection before the service is returned. A test should pin down three things. Each of the three paths passes the right email and password. Impersonation is set only in admin mode. A null DomainDetails falls back to the mailbox credentials.